In an endless race a bought shield does nothing today. Any hit still costs speed and health, or rolls the bike over, so the purchase is wasted. The shield should absorb the first collision and then break. The end-of-run stats also never record the longest stretch ridden at high speed, or the time spent in the oncoming lanes of a two-way road. Both are needed for race results and goals.

In CarController's per-frame update, the instance already copies carMotor.currentSpeedForShow into currentSpeed and computes LanIndex with NearestLane(). Nothing there feeds GameController.finalHighspeedDuration or finalWrongLaneDuration. GameController keeps a running currentHighSpeedDuration, probably reset when speed drops below 80 (that logic still needs a check). I want the run's figure to be the longest stretch, so each frame I take the max of the final value and the current value rather than summing. Wrong-lane time only counts while GameStatus.INGAME on a LaneType.Single road when LanIndex is below 2, since lanes 0 and 1 are the oncoming ones. I add Time.deltaTime after updating LanIndex so the current frame's lane is used.

Both hit paths, Shake and Rollover, start by incrementing collisionNum, so the shield has to be checked before anything else. One small helper does this: if carMotor.shield is set, it clears the flag, calls carMotor.BrokeShiled() for the visual, and tells the caller to return early. Clearing the flag first means a second collision in the same frame is not absorbed twice.

Tests should pin down three things. First, with a shield, the first hit leaves speed, health and collisionNum unchanged, and the second hit lands normally. Second, the high-speed duration is a maximum, not a sum. Third, wrong-lane time grows only on two-way roads in lanes 0 and 1 during play.